The polyline record with M values still calls geometry helpers (building a line string or multi-line string from coordinates, counting points per part, computing part start offsets) that are not taken from the shared shape utility, while the rest of its reading and writing already is. These helpers should come from the one shared place, so every record type converts, counts and writes parts the same way with no private copies.

Right now the record calls ToLineString, ToMultiLineString, SumCount, Counts and GetStartIndices unqualified, so they probably resolve to members of this class or a base class. Meanwhile ReadPolyline, ReadSecondValues and Flatten already go through ShapeUtil, so the record mixes two sources for closely related logic. I want ShapeUtil to own these helpers too and qualify each call with it. Several ShapeUtil methods are also becoming extension methods, so I could write Counts(Coords).GetStartIndices(), but I prefer plain static calls here: they read like the existing ShapeUtil calls and cannot bind to a leftover member of the same name. Whether any old copies remain elsewhere still needs a look.

The behaviour must stay the same. A single coordinate part still becomes a line string, and several parts still become a multi-line string. When data is null or empty, the M values are still filled with the -1.1e+39 placeholder, one per point. In Write, the last entry of partStarts is used as numPoints, so GetStartIndices must still yield the running total as its final element. Tests should check that one-part and two-part polylines survive a round trip with their part lengths and end points intact, and that M placeholders match the point count.